Local variable and parameter names in the venue pricing model are hard to read. The day-lookup methods take a parameter called `n`. The JSON parsing code uses `str`, `tmp`, `strArrayN` and `strArrayV` for the encoded data, the per-time price table and the split normal and VIP price entries. Anyone reading or debugging the pricing logic has to work out what each one holds. I want names that say what the values are, with behaviour left exactly as it is, so the code matches the clearer naming being brought into the neighbouring model classes.

The class keeps two dictionaries, `dic_normal_price` and `dic_vip_price`, keyed by an index and holding `VenueRealTimeModel` entries. `FindVenueRealTimeModel_Normal` and `FindVenueRealTimeModel_vip` each take an int and return the first entry whose `day_start`/`day_end` range contains it, inclusive at both ends. If nothing matches, they return a fresh default model. The int is a day value, but the parameter is called `n`, so a caller can't tell from the signature what to pass. I'll rename it to `day`. The comparisons stay byte-for-byte the same apart from the name.

In the parsing path, when `order_way == 1`, the encoded `data["data"]` goes into `str` and is checked against the two empty-string encodings, quoted blank and quoted empty. `str` says nothing, and as a local name it sits awkwardly beside the keyword type. I'll call it `dataJson`. That matches the name I'm using for the same pattern in the sibling class that checks `data["DATA"]`, so the two empty checks read the same way.

When `order_way == 2`, `data["data"]` is cast to a Hashtable named `tmp`. The normal and VIP place counts and price strings are read from it. Each price string is split on commas into `strArrayN` and `strArrayV`, and each piece goes to `SetModel` with the current dictionary count as its index. I'll rename `tmp` to `timePrice`, because it is the per-time pricing payload. I'll rename the arrays to `normalItems` and `vipItems`, since each element is one item that `SetModel` parses. Over in `VenueRealTimeModel.SetModel`, the parameter becomes `index` and that method's own locals are being renamed too. That fits passing an `...Items[i]` element plus a count as the index.

I'm deliberately not restructuring anything. The normal and VIP loops are nearly identical and could share a helper, and the two Find methods could be merged. That would change the shape of the code and invite behaviour drift, though, and this pass is naming only. Both loops declare a `VenueRealTimeModel venueRealTimeModel` in their own scope, as do the Find methods. Those already compile, so they stay. The new names don't clash with the fields `normal_price`, `vip_price`, `normal_place_num` or `vip_place_num`, and `day` doesn't shadow anything inside these methods.

Edge cases stay as they are: the VIP split still only runs when `vip_place_num > 0`, duplicate indices are still skipped through `ContainsKey`, and the empty-data check uses the same literals. Because C# call sites pass these ints positionally, renaming `n` affects only callers that use named arguments such as `n:`. I still need to search the project for those, but I expect there are none.

A test should pin down unchanged behaviour. Feed an `order_way == 2` payload with known `normal_price` and `vip_price` strings, then check the dictionary counts and parsed fields. Call both Find methods with a day on a range boundary, one inside it, and one outside. The outside case should return the default model. An `order_way == 1` payload with an empty data string should still take the empty branch.